The items cache query for a time range retries up to 10 times, but every retry just re-awaits the same failed query, so a transient database error is never actually retried. Retries should re-run the query so temporary failures can recover.

Right now the method starts `asyncConnection.QueryAsync<TCachedItem>` once and passes `AttemptAndRetry` a lambda that returns that already-started task. If the query faults, each later attempt awaits the same faulted task and gets the same exception. So the retry count of 10 only delays the failure and can never recover from it. The comment even says retries await the same task rather than running the query again, and that is exactly the problem.

The fix is to build the SQL string once into `query` and have the lambda call `QueryAsync` itself, so each attempt issues a new query. Building the string outside the lambda avoids rebuilding it, and it captures nothing mutable. The time-overlap WHERE clause and the parallel `GetItemFromCached` projection stay the same. I should probably check that `AttemptAndRetry` invokes its delegate once per attempt. A test should use a connection that fails on its first call and then succeeds, and assert that the items come back and the query ran twice.